The class-timetable form (KECHBI, keyed by 学年度, 学期 and 班别) and the teacher-timetable form (KECHBI3, keyed by 学年度, 学期 and 姓名) each carry their own copy of the code that reads a timetable row and copies its 星期 cells into the grid. The special-course and group-activity forms already share that work through Module1. Bring these two forms onto the same shared behaviour, so that all four timetables read and display alike. When a row cannot be read, the error message should appear and the grid should stay as it was, not be blanked as if no timetable existed.

Today KBROW in this form opens its own SqlCeConnection and builds a SELECT on KECHBI with three NVarChar parameters. It fills a DataTable, and on an exception it closes the connection, shows the message and still returns the table, which is empty. LOADDATA then loops days 1 to 7 and periods 1 to 9. It blanks each cell and refills it from row 0 when a row exists, and enables Button2 (调课) and Button3 (打印) when the table has rows. Button3 calls KBROW again to fill PRINTDATATAB. The teacher form has a near-identical copy that differs only in the table, the third key and its single button (Button2, 打印).

Because the error path returns an empty table, a failed read cannot be told apart from "no timetable". After the message, the grid is wiped and the buttons are disabled as though nothing were stored. Module1 already has KBWHERE and KBGRIDLOAD for TEZHKM and MY_KEZU. TEZHKM and MY_KEZU each still build their parameter commands by hand, though. KBGRIDLOAD also hard-codes days 1 to 6 and returns nothing, so it can't drive the enable state of these forms' buttons.

I could copy a 7-day variant into Module1, but that just moves the duplication. Instead I'll split the shared code into three pieces. KBKEYS takes key/value pairs and builds the command with its connection, which replaces the hand-built parameters in all four forms. KBREAD runs the SELECT from KBWHERE and returns the table, or Nothing after the message when the read fails. KBGRIDLOAD becomes a function over KBREAD. It returns Nothing and leaves the grid untouched on failure; otherwise it fills the cells and returns the table. For the day count I'll loop to grid.ColumnCount - 1 rather than pass a number in, since the grid already knows its day columns. That only works if the existing grids' column counts match their tables. For TEZHKM and MY_KEZU this should work out to 6 days, and for these two forms to 7, but I still need to check the designers. Each form then keeps a small KBCOMMAND that passes its keys.

The callers have to handle Nothing. LOADDATA enables the buttons only when the table IsNot Nothing and has rows. The print handler uses KBREAD directly, because it doesn't need the grid. It treats Nothing like an empty table and shows "请选择课程表", which is the same prompt it gives today after a failed read. TEZHKM and MY_KEZU ignore the new return value, so their behaviour stays as before apart from the day-loop bound. A table with no row still blanks every cell, as it does now.

A test should pin down several things. Loading an existing KECHBI row fills all 7 day columns and 9 periods, and a missing row blanks them and disables both buttons. A read that throws leaves previously shown cells intact and disables the buttons. The teacher form behaves the same against KECHBI3 with 姓名. KBKEYS produces one @key parameter per pair, with the given value, so the WHERE clause from KBWHERE binds correctly for both two-key and three-key tables.